Icons for parameter groups are requested from the server under a generic "group" icon kind, the same kind dialog groups use. A request is therefore not clearly tied to a parameter group, so the server may return the wrong icon. Each parameter group should get its own icon, matching the bulk loaders.

Today the parameter group's Icon getter and its async loader both call IconLoader.Load / LoadAsync with IconType.Group and the group id. Dialog groups pass the same IconType.Group, so two different kinds of object ask for icons under one tag. The bulk helpers such as LoadParameterGroupIcons already ask per kind, and their enum names are moving to the shorter ParameterGroup, DialogGroup and CatalogFolder forms. I will switch both single-object paths here to IconType.ParameterGroup so they match the bulk path. I could keep a shared Group value and let the server tell the kinds apart by id, but ids of different object kinds can collide, so one explicit kind per object type is clearer.

The rest of this class stays as it is: the early return when _group supplies the icon, the _iconHolder caching, and the fallback to the default group icon when data is missing. The dialog group and the catalog folder (which used ListItem) need the same fix, and any other callers of IconType.Group still need a look. A test should check that loading a parameter group icon, sync and async, asks for the ParameterGroup kind and caches the result.